The command bar menu code calls `ExceptionSink.cpn` to turn a button's key binding into text, but `ExceptionSink` has no such member, so the code does not build. Menu items with a key binding should show a readable shortcut such as Ctrl+S, and the menu width should account for it.

Two places in the menu code need a button's `KeyBinding` as a string, and both skip buttons whose binding is `Keys.None`. The first appends the string to the item text before `TextMeasurer` measures it, so long shortcuts widen the menu. The second measures the shortcut on its own and right-aligns it when drawing. Both call `ExceptionSink.cpn`, but `ExceptionSink` is an empty class and its doc comment says it has no members. The call cannot resolve, and the name `cpn` says nothing about what it does.

I will give `ExceptionSink` a static method with a clear name, `GetKeysText`, and point both call sites at it. I won't hand-build strings from modifier flags. The method asks `TypeDescriptor.GetConverter(typeof(Keys))` to convert the value, so combined modifiers come out in the standard "Ctrl+Shift+S" style. I'll also update the class comment to describe its new purpose.

Because measuring and drawing share one method, the measured width and the drawn text cannot drift apart. Tool tips probably show shortcuts too, so other callers of `cpn` still need a look. A test should check that a binding like Control|S becomes "Ctrl+S". It should also check that an item with `Keys.None` gets no shortcut text.